Many entity classes in GlobaleDefinitionen each carry the same boilerplate overrides of Kennzeichen, Schluessel and Bezeichnung. All three return String.Empty and are marked to be ignored during serialization. This duplication should disappear from the individual classes so they only declare their real fields and ID logic.

Right now every one of these entity classes overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string). Each override just returns String.Empty and carries [IgnoreDataMember]. That attribute is the only reason these files import System.Runtime.Serialization. The same eighteen lines are copied into a dozen or more classes, none of them adds anything class-specific, and each new entity class has to copy them again. The better place for this default is probably the shared base class. It should supply the empty-string implementation and the IgnoreDataMember marking once, so the subclasses can drop their overrides and the now-unused using directive.

What I still need to check is whether the base currently declares these members abstract. If it does, they have to become virtual with the String.Empty default. Otherwise every class I strip fails to compile. The serialization behaviour also has to stay the same. The base members need IgnoreDataMember so they don't start appearing in serialized data. Other subclasses that return real values keep their overrides untouched. A test should confirm that these entities still return empty strings for all three properties and that serialized output doesn't contain them.